The TFactura class does not compile because several of its properties, including Detalle, FormaPago, Regalia_Id, Col, Encabezado and RegCaja, are declared in more than one of its partial files. Each member should exist exactly once, and callers should keep their current behaviour.

This partial file of TFactura declares Detalle, which returns the "Detalle" table of _Cols.Detalle. It also declares FormaPago, which returns Nothing when no "FormaPago" table was added, and Regalia_Id, which simply returns _Cols.Factura_Id. Another partial file of the same class declares Col, RegCaja, Encabezado and a second Detalle, which reads _Data.Tables("Detalle") instead. VB treats all partial files as one class, so these duplicates are compile errors. The fix is to drop the copies here and in the other partial file. I'll leave a comment that points to TFactura.vb as the single home.

I'm not renaming one Detalle to keep both. Callers use that name, and two sources under similar names would only confuse them. The catch is that the two Detalle bodies read different objects. I still need to check which source TFactura.vb uses and whether callers rely on the other one. I also need to confirm that FormaPago's Nothing-when-absent behaviour and Regalia_Id's reuse of Factura_Id are kept there. A test should confirm that the project builds, that Detalle and FormaPago return Nothing when their tables are missing, and that Regalia_Id equals Factura_Id.